Several test classes each define their own polling wait helper and their own unique-name helper, and these copies have drifted. They wait for different lengths of time, some fail with a message and some without, and one tolerates collections changing mid-check. Tests even borrow another class's helper. I want one shared behaviour that every test uses.

This test class has its own private Until that polls 100 times, 100 ms apart, and then asserts. Other test classes have close copies. One uses 150 iterations, one takes a seconds argument, one takes a "what" label for the failure message, and the vault tests catch InvalidOperationException so that a list the app changes while it is being enumerated counts as "not yet". The goals test even calls ScheduleJobsTests.Until. I am moving a single Until onto AppFixture. It polls up to 150 times (15 s), swallows InvalidOperationException, and takes an optional "what" for the assert message. Unique moves to AppFixture as well.

The strictest version is the right base. The longer timeout only costs time when a test fails, and the exception guard only turns spurious crashes into retries. In this file I delete the private copy and add using static AppFixture so that the bare Until calls resolve. A leftover private copy would shadow the shared one, so none can stay. ScheduleJobsTests' seconds parameter goes away, so its callers need a check. The existing suites passing is the test.